Several user-related DAL models no longer match what the database and the API send. KPI achieved and expected numbers and ratings arrive as numbers but are typed as strings. Grid preference identifiers are not integers. User listing and "users involved" filters accept only a single organisation or location, though callers now want to filter across several. Other filters are missing fields callers need, such as a user, a role set, a module name, a column selection and a sign-off form reference. The models should be brought in line so these values map and filter correctly.

Today these models reflect an older shape of the data. UserKpiFlatDTO carries AchievedNumber, ExpectedNumber and Rating as strings. That pushes parsing onto every consumer and breaks numeric sorting or comparison. UserGridPreferenceDBO has PreferenceUId as an int, so a non-numeric UId cannot map at all. The user list filter and UsersInvolvedFilter take a nullable int LocationId, and UsersInvolvedFilter takes a single int OrgId. A caller who manages several organisations or sites then has to fire one query per value.

I want the types to follow the data rather than adding parallel fields. So the KPI values become decimal? (nullable, because a KPI may not yet have achieved or expected figures), and PreferenceUId becomes a string. OrgId and LocationId become List<int>. This mirrors the same move in BatchFilters, where OrgId is also becoming List<int>, so the multi-organisation style stays consistent across filters. Keeping the scalar and adding a list beside it would leave two sources of truth and ambiguous precedence.

The rest are additions. signOffFormId is a nullable int on the record that also carries ModifiedBy, ModifiedOn and Status. The filter that carries SectionId, MimetoModuleId and CategoryIds gains ModuleName, a RoleId list and ExcludeDailyCourseParticipants. UserModuleTypeFilterDto gains UserId, and the user filter gains a Column list, matching the Column list added on the participant filter elsewhere. signOffFormId's lower-case casing is odd next to its neighbours. I keep it as the mapping probably expects, but it is worth a check.

These are breaking type changes, so every repository query, stored-procedure parameter and service that reads or sets these properties needs a look. Places that treated LocationId as a nullable scalar need rewriting: HasValue checks and equality against one id become null-or-empty checks and IN-style matching. An empty list and a null list should probably both mean "no filter". Tests should pin that KPI decimals round-trip, including nulls. They should also confirm that a string PreferenceUId persists and loads, and that filtering by several organisations and locations returns the union. Finally, an empty or null list should return unfiltered results rather than nothing.